Several test classes each carry their own private helper for calling Programa's non-public job methods by reflection, the way Main calls them. The copies differ. Some unwrap the TargetInvocationException and rethrow the real error; this file's version does not, and it returns an int cast where the others return object. Because of that, a failing mode surfaces as a reflection wrapper in some tests and as the real exception in others. I want one shared way to call these methods, so every test sees the real exception and the copies stop drifting apart.

In this file, NoPrograma looks up a static non-public method on typeof(Programa) by name, invokes it and casts the result to int. It is used for TesteSimulacao, TesteReal, TesteModoJogo and JogoOp. Nothing catches TargetInvocationException here. If one of those methods throws, xunit reports the reflection wrapper and the real cause is one level down. Other test files have their own copies. Two of them find the type through the assembly with GetType("CydaZo.Programa"), include Public in the binding flags, and rethrow the inner exception with ExceptionDispatchInfo. The monitor test skips a helper and calls Invoke inline, so it expects TargetInvocationException and then inspects InnerException. That is four ways of doing the same call.

Rather than fixing each copy in place, I am putting the unwrapping version next to Relatorios.Novo and Relatorios.Ler, which every one of these tests already uses, as Relatorios.Programa. It returns object, like the more complete copies, so callers that need a count cast it to int at the call site. In this file that means the four call sites and the deletion of NoPrograma along with the System.Reflection using, which nothing else here needs. The two other files with helpers lose those helpers and their Reflection and ExceptionServices usings in the same way.

The monitor test is the one place where behaviour visibly changes. Once the shared helper unwraps, the thrown exception is EntryPointNotFoundException or DllNotFoundException itself, not a TargetInvocationException. The assertion has to switch to ThrowsAny<Exception> and check the type of the exception directly. Call sites that pass a trailing null, such as TesteModoJogo with rel and null, should still build a two-element argument array through params object[], the same as before. TesteSimulacao passes only the report path. Whether Relatorios.Programa binds by name alone and tolerates these argument shapes still needs a look when I write it.

The existing tests are the check. TesteSimulacaoPassa, TesteRealDesfaz, TesteModoJogoPassa and JogoOpQualAchaOJogo should behave exactly as they do now. The monitor test pins down that the real exception now reaches the caller unwrapped.